Stripe subscription webhooks are accepted but change nothing on our side. When a customer subscribes, switches plan or has a subscription deleted, the tenant's own subscription record is never created, moved or cancelled, so our view drifts from what Stripe is billing. In addition, cancelling through the billing service always ends the subscription at once, with no option to let it run to the end of the paid period.

Wanted: signed subscription events keep the tenant's tier and billing period in step with Stripe. A deletion cancels the tenant's subscription and records why. Events whose customer has no tenant, or whose product matches no known tier, are logged and otherwise ignored. A bad signature is still rejected. Cancelling defaults to the end of the period, and an immediate cancel is available on request.

Right now `CancelSubscriptionAsync` in `StripeBillingService` always calls `CancelAsync` on Stripe's subscription service. Every cancel is immediate, even though a customer who has paid for a month usually expects to keep it until the month ends. The webhook handlers are close to empty. The created/updated handler reads `subscription.CustomerId` and then returns. `HandleSubscriptionDeleted` only logs the id. The existing test sends a stub event whose object holds nothing but an id, and checks that a good signature is accepted and a bad one throws. It never checks that anything happened.

For cancelling, I keep `CancelAsync` when the caller asks for `immediately` and otherwise call `UpdateAsync` with `CancelAtPeriodEnd = true`. That returns a subscription that keeps its status and price and carries the flag. I still need to check how the `immediately` argument and the options built above it fit the existing `IBillingService` signature and its callers, because the default behaviour changes for anyone who relied on an instant cancel. The end-to-end test then cancels twice. The first call should leave an "incomplete" subscription with `CancelAtPeriodEnd` set and the updated price still on it. The second call, with `immediately: true`, should give "canceled".

To handle webhooks I need the tenant. The simplest link is the Stripe customer's metadata. I look it up under "tenant_id" in a small helper that both handlers share. When the key is missing, the helper logs a warning saying the customer "has no tenant" and returns null, and the handler stops. I should confirm that `CreateCustomerAsync(tenant, …)` writes that key. It probably does, since the test relies on it. Tier and period come from the first item: the product name is matched case-insensitively against the `SubscriptionTier` names, and the period is Annual when the price's recurring interval is "year", Monthly otherwise. I considered keeping a mapping from price ids to tiers, but price ids differ per environment. The product name is already what we name products after.

There are a few edge cases. A product whose name matches no tier, like "Gold", must not wipe or guess the tenant's tier. I log it and leave the record as it is. When the tenant has no subscription yet, I call `CreateSubscriptionAsync`. Otherwise I call `UpgradeSubscriptionAsync`; since the choice rests on whether a record exists, not on the event type, an "updated" event arriving first still produces a record. I should check that the upgrade path accepts a move to a lower tier or a change of period without objecting. A deletion calls `CancelSubscriptionAsync` on our side, with a reason that includes the Stripe subscription id so the record can be traced.

The test needs real subscription bodies, so it serialises Stripe subscription objects with `ToJson()` into the event and signs them with the configured secret. It casts the service to `StripeBillingService`. Whether that cast is still needed, given that the methods it calls seem to be on the interface, is unclear and worth a look.

The test should pin down several things. A badly signed "created" event throws and leaves the tenant with no subscription. A good one creates Starter/Monthly. An update to a "Professional" yearly price moves the tenant to Professional/Annual. An update to "Gold" leaves the tier at Professional. A deletion leaves exactly one inactive record whose cancellation reason names the Stripe id. Finally, a subscription for a customer without a tenant writes a log message containing that customer's id and "has no tenant".